The curve code has misleading method names. The key-count accessor is called Diagnostics, and the half-float byte converters are called A and d. Callers can't tell what these methods do. They should have names that describe their behaviour, with callers and tests updated and behaviour unchanged.

In the curve base class, Diagnostics just returns Keys.Count. It is used as the loop bound in the reduction routine and in the end-bound check that logs "end > maximum framecount". The name hides that. ReadHalf and WriteHalf call HalfFloat.A and HalfFloat.d, which wrap BitConverter.ToUInt16 and GetBytes on the half's bits. I'm renaming them to KeyCount, FromBytes and ToBytes. These are plain renames rather than new wrappers kept alongside the old names. Keeping aliases would leave the confusing names in use, and the code has no sign of outside callers needing them.

Everything that calls the old names has to move with them. That includes the curve group's simplify and frame-count check, and the tests. In the tests, IsFlagged also seems to be used where a value lookup is meant, and PruneFlagged where a delta conversion is meant. Those calls probably need correcting to ValueAt and ToDeltas, but I still need to check that those methods exist under those names. Comparisons and messages stay exactly as they are. The tests should pin down that key counts after simplify and stream round-trips still match for float, half and byte streams.